Looking up a heading by its labels sometimes crashes with a null reference instead of just finding nothing. In the lookups over items4, items5 and items6, the guard checks the wrong list, so a response whose items list is set but whose specific list is null still gets iterated. When no heading matches, the code also dereferences the missing heading to consult the id maps. A failed lookup should quietly fall through. Separately, m_ProStep should track the productSteps list the response actually ends up with.

The label-based heading lookups in this file each test m_Response.items for null and then loop over a different list: items4, items5 or items6. When items is non-null but the list being walked is null, the foreach throws. After the loop, each method calls TryGetValue on its id map (m_ResponseBy2IDs, m_ResponseBy5IDs, m_ResponseBy6IDs, and m_ResponseBy3IDs in the iid path) with heading.id. If no heading matched, heading is still null there, so the lookup throws instead of letting the method report a miss.

My fix is to make each guard check the list its loop actually iterates, and to guard the id-map lookups with heading != null. The map lookup only makes sense once a heading has been found, because it swaps that found heading for the stored entry. So skipping it on a miss keeps the normal behaviour and turns the crash into a null result. I could wrap the calls in try/catch, but that would hide real faults, and the explicit checks follow what the code already does. One edge case stays: the map entry cast with "as HeadingXML1" can itself give null, which probably needs a look at the callers.

In the other file, m_ProStep is captured before productSteps is replaced, so it points at a stale list. I move the assignment to just after the new list is created.

Tests should cover these cases:
- each lookup with a non-null items but a null itemsN returns without throwing;
- a label that matches nothing returns null rather than throwing;
- a matching heading is still replaced by its id-map entry;
- after a response is loaded, m_ProStep is the same object as m_Response.productSteps.